The client no longer builds against the updated ImService proxy. Its list and lookup methods now hand data back through out parameters, and several now return string status codes instead of int. Every client caller, including this settings control, needs to match so the client compiles and binds data again.

The settings control calls ClientPub.ImService.GetAllUserInfoList with ref UserList and checks its string result against "0". It also calls GetBoroughList with ref Bro, after first assigning c.BoroughList to Bro. The regenerated service proxy probably declares these parameters as out, so ref arguments no longer compile. The fix is to pass them as out. A ref-to-out adapter on the service wrapper would be the other route, but the proxy is the contract, and every caller across the client is switching anyway. With out, the prior value of Bro is discarded, so the assignment from c.BoroughList becomes dead. I'm leaving it alone for now; it does no harm.

Other files need the same edit. One control stored GetAllUserInfoList's result in an int, and it becomes a string. LoadUserList compared an int res to 0, and it now compares a string to "0". Any remaining callers still need a check. A test should verify that the client builds, and that the user list and borough combo still populate when the service returns "0".